When a screen opens the save-confirmation dialog, the print option does not start from the printer that screen chose just before showing it. It uses whatever was set when the dialog object was created. The printer list should start from the caller's current choice.

Today the frmUpdateMessage constructor copies cUpdateResalt.UpdateResalt_SelectPrinter into cPrintResalt.PrintResalt_SelectPrinter. That copy happens once, when the object is built. A caller that creates the dialog, sets its selected printer and then calls ShowDialog has its choice ignored. The printer list of frmPrintMessage then opens on a stale or default printer. The cause is timing: the value is read before the caller has had a chance to set it.

I'll move that copy out of the constructor and into an OnLoad override. Load fires on each ShowDialog, after the caller has set things up. Overriding OnLoad keeps this inside the class instead of wiring a Load handler. I do the copy before calling MyBase.OnLoad, so any Load handlers already see the right printer. The reset of UpdateResalt to RESALT_UpdateCancel stays in the constructor. A test should set UpdateResalt_SelectPrinter after constructing the dialog but before showing it. It should then check that PrintResalt_SelectPrinter holds that value once the form has loaded.